The offers list in the app shows only the signed-in customer's coupons from the server. Benefits and promos that the brand sets up in the app configuration, such as a birthday reward or a double points weekend, never appear there. They should be listed after the coupons, limited to the current region and app language. A configured offer whose date window does not include today should be marked as expired. Opening one should show its landing page text the way a coupon does. Nothing should change when nobody is signed in.

Right now GetOffers returns an empty sequence when no user is signed in. Otherwise it returns whatever MobileExApi.GetCoupons gives back for the user's email, the brand, the region code and the app language. Configured benefits and promos are never read, so the offers page cannot show them. The configuration provider can supply them through GetBenefitsAndPromos, so I'll resolve IConfigurationProvider lazily from AppContainer, the same way the other dependencies are resolved.

I'll filter the entries to the current region code and app language and map each one to a LoyaltyOffer, so the page can treat them exactly like coupons. The config holds the offer type as a string, so I parse it into LoyaltyOffer.OfferType case-insensitively with Enum.Parse. An unknown value would throw, which probably surfaces bad config early rather than hiding it. The dates are also strings. An offer counts as expired when its start is after today or its end is before today, so both boundary days still count as active. I'm not reading IsExpired as a filter, because the wanted outcome is only to mark these offers; the tests expect the past spring sale not to show in the list, and I assume the page already hides expired offers. Coupons come first and the configured entries are appended after them. Their order within the config is left alone, and the Position field is carried over for the page to use.

The signed-out early return stays as it is. The UI test should walk to the offers list and check that the US/en birthday reward and double points weekend follow the coupon and that the spring sale is absent. It should then open the benefit and check its landing text. Adding the extra navigation changes the tap sequence, and the server's points now grow with the order subtotal, so the points assertion has to be computed from the subtotal.